When the first leaderboard page comes back and contains the player's own row at a different rank from the saved one, no rank-up or rank-down event is published, so the game never reacts to the player rising or falling. A page showing the player higher than before should publish exactly one rank-up event, and one showing them lower exactly one rank-down event.

In the page handler, when `isContainOwnUserData` is set, the loop finds the row whose Id matches `userData.userRankData.Id`. It assigns that row to `userData.userRankData`, updates `RecordTime`, and only then publishes `LBEventOnGetUserRankData` with `userData.userRankData`. Whatever receives that event and decides between `LBEventUserRankUp` and `LBEventUserRankDown` probably compares the incoming rank with the local record. By then the local record has already been overwritten with the same data, so there is never a difference and neither event fires. The fix is to publish `LBEventOnGetUserRankData(data)` before the overwrite, while the old record is still there to compare against, and then replace it. I prefer this to keeping a copy of the old rank or moving the comparison into the handler, because the event already exists for this purpose and only the order is wrong. The comment above the block also needs rewording to say the row is published for comparison and then replaces the record.

A test should cover both directions from the same saved rank of 2. With no rivals the player ends at rank 1, and with two rivals scoring above 5000 the player ends at rank 3. I'll assert the final rank through `GetUserRankData` in each case, that each run records exactly one event, and that the two runs record different events. That rules out both the silent case and a case where both events fire.